Several flows never react to what their screens and controllers hand back. The plant inventory flow waits for OK and Cancel results that its controller never returns. The goods receipt flow does not notice when the user leaves the receipt screen. The material movement flow ignores its screens' success and back results. The shipment processing screen cannot be left without finishing. Closing the plant inventory material entry is also not recognised as an event. Users end up stuck on screens or lose their way back. Each flow should respond to the results its screens and controllers actually produce.

In the actionResultCode enum, ACTION_RESULT_OK, ACTION_RESULT_CANCEL, SUCCESS, GoBack, ClearContext and kGoodsReceiptReturnToSummaryView are plain members with their own implicit numbers. The flows test against these names, but the controllers and screens finish with other codes: ACTION_RESULT_TASK_SUCCESS, ACTION_RESULT_TASK_CANCEL, DataEntityUploaded, FORWARD and BACK. Because the numbers never match, those flow branches are dead. The ActionName enum has the same kind of fault. UIClosed is 1, and the comment lists 1 as Cancel, yet the plant inventory controller handles the material field being left as MaterialFocusChange 9. I am changing UIClosed to 9 and updating the summary comment so it no longer lists Cancel 1.

I could rewrite every flow to test the codes that are really returned. Instead I will make the flow-side names aliases of those codes, in the block of explicit assignments next to action_result_begin_odmemetr_cancel = Close. That keeps the names the flows read and documents which result each one stands for. In a few places the producers are the inconsistent side. Some controllers return Success where the material movement flow expects FORWARD. The shipment screen finishes with ActionResultCancel and checks ResultComplete, when the controller reports FinishWithResult. For those I change the producer to return FORWARD or BACK. While I am in the shipment controller, the completion path should store Saved rather than Completed, because Saved is the status the sync reads.

Taking six members out of the implicit run renumbers every implicit member after them. Anything that stores, logs or sends these codes as integers needs a look. The explicit values, such as ADROptionsSelected = 87, stay put. Aliasing also puts several names on one value. GoBack and ClearContext are both BACK, and SUCCESS is FORWARD. A switch that has both GoBack and BACK as separate cases will no longer compile. One that compares results by ToString() would get an unpredictable name. I will search every flow for that before relying on it. Both ACTION_RESULT_OK and ActionResultOK exist, and they are still different values. That is easy to confuse, so the places that use ActionResultOK are worth checking too.

Tests should confirm that each alias equals its producer's code: ACTION_RESULT_OK equals ACTION_RESULT_TASK_SUCCESS, ClearContext equals BACK, and so on. For each affected flow, a test should check that the real controller result moves it to the expected next step. One case should cover leaving the shipment screen with BACK. Another should send the plant inventory event 9 through UIClosed and check that it reaches the controller's material-focus handling.